The two helpers that collect or check GSE AppIds on a subnet no longer build, because GooseApplicationBase.GetApplications no longer returns an ApplicationBase array. They need to compile against the new return type and still list every GOOSE AppId, and still detect a duplicate AppId, exactly as before.

Both helpers exit early when the subnet is null. Otherwise they store the result of GooseApplicationBase.GetApplications(subnet) in an ApplicationBase[] and loop over it as GooseApplicationBase. One helper adds each GSEAppId to a list. The other returns true as soon as an app's GSEAppIdAsInt matches the requested id. GetApplications now returns an untyped ArrayList, which is probably part of a wider move: GetReferencingContainersByType has changed the same way, and its callers now take an ArrayList. The array assignment therefore no longer compiles.

The least invasive fix is to declare the local as ArrayList and leave the loops alone. The foreach already casts each element to GooseApplicationBase, so converting back to a typed array would add nothing. One thing still needs a look: that the list holds only GooseApplicationBase entries, since anything else now fails the cast at runtime. Tests should cover a subnet with several GOOSE apps, so every AppId comes back and a matching id is detected, plus a null subnet.